The EtablissementBanque model has no link back to its parent établissement. It declares no establishment identifier, gives no navigable reference to the IEtablissement it belongs to, and has no index to find an établissement's bank entries. Other child models are gaining this link. EtablissementBanque should match them, so code and queries can go from a bank record to its établissement and look bank records up by établissement.

Right now the EtablissementBanqueModel constructor only calls the BanqueModel base with "EtablissementBanque", sets TableName and turns off CanHaveFactoryPatcher. It declares nothing of its own. EtablissementAdresseModel already has an IdEtablissement property, and the sibling profile and bank models are getting the same trio. So I declare IdEtablissementProperty as a mandatory UbiGuid, then EtablissementProperty as a UbiBaseObject resolved through "IEtablissement.IdxPrimaryKey(IdEtablissement)", then an IdxEtablissement index. UbiBaseObject needs Valdera.Kernel.Core imported.

The index choice differs from all siblings. The profile models index on the parent id alone. An établissement can probably hold several bank accounts, so I make IdxEtablissement cover IdEtablissement plus InstanceIdProperty, with the same flags as the others. The property and index names must match what the generated interfaces and any consumers expect, so those still need a look. A test should check that the model exposes these members, that IdEtablissement is mandatory, and that the index allows two banks under the same établissement.